Several magic strings are scattered as literals through the web startup and authentication code. The relay-data keys used to remember the page a user was on before a SAML sign-in are written out twice: once when the auth request is built, and once when the ACS result is turned into a redirect. The OAuth client id and secret placeholders are buried inline in the message handler. A typo in any one copy would silently break post-login redirects or credential substitution. I want each of these values defined in one place and used by name everywhere, with no change in behaviour.

Today the SAML notification that creates the auth request stores the current request's Path and Url.Query in the relay dictionary under "_EVVITOR_REDIRECT_PATH" and "_EVVITOR_REDIRECT_URL_QUERY". Separately, AcsCommandResultCreated checks for the path key in RelayData and, when it is there, rebuilds Location from both entries. The two sides agree only because the same literals are typed twice. The same applies in the HTTP handler further down. It reads the request content and replaces "__CLIENT_ID__" and "__CLIENT_SECRET__" with the escaped client id and secret from authProvider. Whoever builds that content has to use the same placeholder text, and I still need to check where that happens.

My plan is to use the names EvvitorRedirectPath, EvvitorRedirectUrlQuery, CLIENT_ID_PLACEHOLDER and CLIENT_SECRET_PLACEHOLDER at these sites, declared as const strings with exactly the current values. Anything already in flight, such as relay state issued before a deploy, stays compatible that way. The names follow different casing styles, which is a bit odd. I'll keep them as they are rather than widen the change. I'll leave "RedirectUri" as a literal, because its meaning is tied to the external library and not to our own round trip. I'll also look at where the content with placeholders is built and, if it can reach the constants, point it at them too, so the handler and the producer can't drift apart.

Nothing about behaviour should change. The null-conditional ContainsKey guard and GetValueOrDefault stay, and the query key is still read without its own check. A test should cover two things. First, a sign-in round trip should store both keys and redirect to path plus query. Second, form content containing both placeholders should come out with the escaped id and secret swapped in, and null credentials should become empty strings.